When a function key has no forcing entry configured for it, its handler uses the settings of whichever forcing entry happens to be last in the list instead of the defaults. If that unrelated entry is a three-state forcing, a plain on/off key can send the wrong command to the controller. Keys that have no entry of their own should behave exactly as they do when the forcing list is empty, meaning default settings and the on/off behaviour. Keys that do have a matching entry should keep using it. This should hold for every function-key handler that follows this lookup pattern, not only some of them.

Each function-key handler starts with a default-constructed stForzatura in FrzT. It then walks AG_aForzature, casting each element into FrzT and breaking when sNomeTasto equals the handler's own key name, such as "btnTastiFunP2R1F3" or "btnTastiFunP1R2F4". The existing comments already admit the flaw: the default survives only when the list is empty. If the list has entries but none match, the loop runs to the end and FrzT keeps the last entry read. After that, TestIpc gates the device scan. Devices are filtered by MatrixLine against btnForcing.Tag, and FrzT.nTreStati picks the command path. A value of 0 selects the on/off branch, which reads DetectedDevice.Value.

The cause is that the loop variable and the result are the same variable, and nothing tells "stopped on a match" apart from "ran out of entries". So a key with no forcing of its own takes nTreStati, and any other fields, from an unrelated key's entry. The default-constructed struct has nTreStati 0 and selects the on/off branch, which is what an unconfigured key should get.

I could add a found flag, or route every handler through a shared lookup. A comment mentions that CercaForzatura is already called before the link test, and a helper would be cleaner. But this same loop is copied across many handlers in several files, under different variable names: FrzT, stForzatura, sF, stForzare, stForzRichiesta. Rewriting all of them around a helper widens the change and the risk. The smallest correct fix is one line after each loop: if the held entry's sNomeTasto is not the handler's key name, reset it to a new stForzatura. That reuses the exact comparison the loop already makes, leaves the loop and the break alone, and makes "no match" and "empty list" end in the same state. Reassigning a default-constructed struct costs nothing.

Edge cases. With an empty list the loop never runs, and the default already fails the name check, so resetting it again changes nothing. A match on the last element passes the check and is kept. Duplicate names still resolve to the first match, because the break is unchanged. A default struct probably has a null sNomeTasto, and C# string inequality handles null without throwing, so the check is safe for default or partly filled entries. The key literal in each added check must match the literal in that handler's loop exactly. A copy-paste slip there would discard a real match, so I need to check every handler one by one.

Beyond the code, the comments describing "holds the last entry" must change. That includes the note above the nTreStati test, which should now say the value is 0 when nothing matched. The same reset has to go into every sibling handler in the other files that use this pattern, under whatever variable name each one uses. Further files may copy the pattern too, and I still need to search the project for them.

A test should build a forcing list with no entry for the key under test, where the last entry has nonzero nTreStati. The handler must then take the on/off branch and produce the command that branch derives from DetectedDevice.Value. Further cases: a list whose matching entry is last, where its nTreStati must be honoured; a list with the match in the middle followed by other entries; and an empty list, whose behaviour must not change.